When a load case is read back from a stream, every entry in its load collections has to be cast to a managing-collection interface before it can be read. This is noisy and brittle. The collections should expose reading directly, so deserialization code stays simple and type-checked.

Right now the read path looks up each load type in mLoads, which covers NodeLoad, PlateLoad, MemberLoad, AreaLoad and AreaSideLoad. It then casts each entry to IManagingCollection to call Read(stream, project). The cast is needed only because the dictionary's value type does not expose Read, so every caller carries it. If an entry ever held something else, the error would show up only at run time. I would rather have mLoads hold values typed so that Read is reachable directly. That means changing the field's declared value type and how it is populated, and checking any other code that casts entries of mLoads the same way, probably including a matching write path.

I keep the order of the five reads unchanged, since the stream format depends on it. project.SetObject(this) still runs before them, and mIncludeInAnalysis is still read after them. A round-trip test that writes a load case holding all five load types, then reads it back, should show the same loads in the same collections and the same mIncludeInAnalysis value.